The LMD importer's new-document defaults still refer to old model enum members for the unit and wrap mode, and those names are being replaced by descriptive ones across the model. The importer must compile against the renamed members and keep producing millimetre documents with wrapping switched off.

When the importer builds a fresh Document, it gives the Format a unit of Model.Unit.mm. It also sets a default Decoration: 12pt Arial, white label and paper colour, a label border, and WrapMode.None. The model's enums are being renamed to descriptive names. Elsewhere Unit becomes Model.Unit with Inches, and the barcode symbology, checksum and caption position values move from shouty acronyms to names like EanJan13, Mod103 and Top. So the old mm and None members probably no longer exist, and this file would not build. I map them to Millimeters and NoWrap, which keep the meaning. Every other field of the decoration stays as it is.

I do not add aliases or keep the old members around, because the other importer files are migrating straight to the new names. A test should build a document from a paper type. It should assert that the unit is Millimeters and the wrap mode is NoWrap. If the model has JSON round-tripping, it is probably worth checking that the renames do not break saved documents that still carry the old names.